The phone model from the WeChat login callback is handled under muddled names. In Login it is held as "rephoneModesp", and DataMgr stores it as "deviceMode", which reads like a mode rather than a model. The naming should clearly say "phone/device model" so the login flow and shared state are readable, with no change in behaviour.

In the WeChat login success handler, the callback string is split into parts. The fourth part is the phone model, yet it lands in a local called rephoneModesp, which looks like a garbled mix of "resp" and "phone mode". It is then logged under that name, stored in DataMgr.deviceMode, and passed to ServerLogin, where it ends up as the account's "model" field. The behaviour is right. Only the names mislead: "mode" suggests a setting, not a hardware model. I'll rename the local to phoneModel, including its log label, and the DataMgr field to deviceModel. I'll keep the split order and the value passed to ServerLogin exactly as they are.

Because deviceMode is a public field on a singleton, renaming it breaks every reader. I need to search the project for deviceMode, because other scripts that read it probably exist, and the login test asserts on it. The test should keep checking that "Mi 10" lands in DataMgr.deviceModel and still reaches the server account's model field unchanged.